The Pipe class produces needless compiler noise. Its constructor wraps side creation in a try/catch that only rethrows. The forwarding code also declares an exception variable it never uses. Both cause unused-variable warnings and clutter the code. The request is to clean this up without changing how pipes are built or how forwarding behaves.

In the constructor, creating devSide and prgSide and cross-linking their otherSide fields sits inside a try block. Its catch declares ex and does nothing but a bare throw. A bare rethrow keeps the original stack trace and propagates exactly as if there were no handler, so the block adds nothing except an unused ex warning. I can drop the try/catch and keep the four statements and the comment about linking peers before Start, in the same order.

In the forwarding path, the Send to destSide.connSocket sits in a try whose catch names ex and has an empty body. I'm keeping the swallow, because changing whether send failures propagate is a behaviour change and outside this cleanup. I'll only drop the variable name, catching Exception without a name, which silences the warning. I'll also collapse the empty body onto one line.

Nothing else needs to change. A test should confirm the constructor still propagates exceptions from Side construction, and that a failing Send still doesn't escape the forwarding method.